In the frequency simulation value dependency, the local variables are named after EDD parameters that do not match what each argument means. The argument at index 1 is the simulation mode but is called an operating mode. The argument at index 2 is the frequency operating mode. Index 0 is the fieldbus type, not a unit, and index 3 is the locking state, not a mode word. This makes the visibility and write-protection rules easy to misread. The sibling frequency dependencies are getting the same cleanup. This one should use role-based names that match them, and its behaviour must not change.

The dependency currently casts four positional arguments. Index 0 becomes an EDDEnumerated8DataObject called PFS_FrequencyFhxDevSpecUnit. Index 2 becomes PFS_FrequencyOperatingMode_1 and index 1 becomes PFS_OperatingMode_1, and both are EDDEnumerated16DataObject. Index 3 becomes the EDDBitEnumerated16DataObject called PFS_OperatingMode_1_BitEnumerated. The field is visible and printable only when the index-1 value is 33006, the index-2 value is 33307 and the index-0 value is not 4. It is device-writable when bit 512 of the index-3 value is clear. The names hide these roles. "OperatingMode_1" holds the simulation mode. A "DevSpecUnit" is compared against 4 the way the sibling classes compare the fieldbus type. The bit-enumerated value works as a lock.

I'm giving the locals role names: fieldbusTypeArg, simulationModeArg, operatingModeArg and lockArg. The simulation mode and frequency minimum dependencies use the same vocabulary, so a reader can compare the conditions across classes directly. I'm not reordering the argument reads to tidy up the index 1/2 swap. The positions come from the dependency's argument list, so changing them would change behaviour. The existing comment about the out-of-order read stays, and it now agrees with the names. I'm also keeping the log strings unchanged, because they carry the EDD parameter names and probably help when tracing.

The main risk is a mis-mapping during the rename. Each new name has to stay bound to its original index and type, and each CheckArgument call has to keep registering the same object. The visibility condition must keep 33006 on the simulation mode, 33307 on the operating mode and "not 4" on the fieldbus type. The write check must still mask 512 on the lock argument. If a cast fails, the variable is still null and fails the same way as before. I'm not adding null handling here, because this is a pure rename.

A test should build the four arguments and assert a few cases. Visibility holds only for the exact 33006/33307/not-4 combination, and flipping any one of those values hides the field. Writability depends only on bit 512 of the lock argument, whatever the visibility. The registered arguments should match what was checked before. The other renamed dependencies deserve the same check.